When a server reply carries JSON null for a list field such as "key" or "user_data", the response model should read it as null. Today the list converter's fallback handles a null inconsistently, and callers fail on successful replies that carry no list.

The list converter on the response model always starts a new list and tries to load an array. If that fails, it reads one object instead, so a lone object becomes a one-element list. It never checks for a null token first. A JSON null probably ends up as a list holding a default entry, or it throws, when it should be null. I want a null token to return null straight away. That keeps the existing single-object fallback for real objects and stops it from inventing list contents.

A null list then reaches callers. The file and advertisement lookups call FirstOrDefault on the list with no guard, so they need a null check next to the success check. The advertisement service must also pass a null result through. The test should parse {"key":null,"user_data":null} into ResponseParam and assert that both Keys and Users are null.